The default warning gradient stage of 19 is written as a bare literal in many places. It appears in the judgment methods of the seismic ceiling support strength calculation service, in the hanger support service, and in the calls that build invalid decisions. If the number of gradient stages ever changes, someone has to find and edit every copy, and any copy they miss will quietly drift. The default should come from one authoritative place that belongs to the strength decision concept. Every service that judges support strength should then share that single value, so that warning colouring stays consistent.

Right now `JudgeHorizontalMemberBendingStressForStrengthCalculation` and `JudgeVerticalMemberBendingStressForStrengthCalculation` each declare `maxWarningGradientStage = 19` as an optional parameter default. The methods that compute bending stress and then delegate to them pass `maxWarningGradientStage: 19` explicitly. In their `ArgumentOutOfRangeException` catch blocks they also call `SupportStrengthDecisionValueObject.BuildInvalidDecision(maxWarningGradientStage: 19)`. The hanger service repeats the same literal in its horizontal member and hanging bolt tensile stress judgments. Nothing ties these copies together. They agree only because someone typed the same number each time.

I want the value to live on `SupportStrengthDecisionValueObject` itself, as a public constant I'll call `DefaultWarningMaxGradientStage`. That type owns the meaning of a gradient stage and builds decisions, including the invalid ones, so it is the natural home. One alternative is a private constant in each service. That would still leave the ceiling and hanger services free to drift apart. Another is to drop the explicit named argument at the call sites and lean on the parameter default. But the catch-block calls go to `BuildInvalidDecision`, whose own signature I'd want to check before relying on any default it has. Referencing the constant explicitly everywhere keeps intent obvious. It has to be a `const`, not a `static readonly` field, because C# only allows compile-time constants as optional parameter defaults.

Behaviour shouldn't change. The constant must equal 19, so every current decision, including invalid ones, gets the same stage cap as before. One subtlety is that `const` values are baked into callers at compile time. If another assembly consumes this default, it keeps the old value until it is rebuilt. That is acceptable here, but it's worth knowing if the value changes later.

Beyond this file and the hanger service, I should search the solution for other literal 19s tied to warning gradients. Likely places are other strength services, view models that map stages to colours, and `SupportStrengthDecisionValueObject`'s own internals. I don't want to leave half the copies behind. Tests should pin that the constant is 19. They should check that a judgment made without an explicit stage matches one made with the constant, and that the invalid decision returned on an out-of-range input carries that same maximum stage.